Inside the Fabulous.Eto namespace, the name `Widget` is now ambiguous. User code reaches the Eto-side attributes as `Fabulous.Eto.Widget` (for example `Widget.ID`), and the Application's main-form handling uses a plain `Widget` to mean the core Fabulous widget. In this namespace the plain name binds to the Eto type, so the main-form attribute no longer lines up with the core widget type that the rest of the framework passes around. The Application main-form attribute must refer to the core widget again. Users must keep `Fabulous.Eto.Widget` under its current name, and main-form behaviour must not change.

Today the main-form code writes a plain `Widget` in several places: the return type of `CreateMainFormUpdate<T>`, the type of the `MainFormUpdate` property, the base class of `MainFormUpdater<T>`, the parameter of its `Invoke`, and the `Tuple` it builds for `def.CreateView`. All of these are meant to be `Fabulous.Widget`. The shared fields in `e.edz` already spell that type out fully: `jts` is typed as a function over `FSharpValueOption<Fabulous.Widget>` and is filled from `CreateMainFormUpdate`. The code sits in `namespace Fabulous.Eto`. C# lookup checks that namespace's own types before the enclosing `Fabulous` namespace, so once `Fabulous.Eto.Widget` exists, the plain name picks it. The signatures then stop matching `jts`, and the tuple no longer fits what `CreateView` expects.

One option is to rename the Eto-side class. But users and tests call it by name through `Fabulous.Eto.Widget.ID`, so a rename would break the public surface. Another option is a `using` alias near the top of the file. That works, but it adds a second name for the same type, and the alias's placement relative to the namespace block matters. The choice I'm making is to write `global::Fabulous.Widget` at each use. That can't bind to anything else. It also matches how the new `Panel` content attribute refers to the core widget, and a plain `Fabulous.Widget` would be exposed in the same way if a `Fabulous` member ever appeared under `Fabulous.Eto`. `Invoke` receives `node` as an `IViewNode` and passes it through `NewValueSome(node)`, so nothing else in it needs qualifying.

This is purely a type-binding fix, so runtime behaviour should not move. When no main form is given, the property is still reset. When one is given, a new form is still built from the definition, with the Application's node as its parent, and `Item2` is taken as the control. I still need to look over the other files in the Fabulous.Eto namespace for a plain `Widget` that means the core type, and qualify those too.

The test that matters is that the project builds and the main form still round-trips. Starting an application whose form title comes from the model should show the initial title. After an event changes the model, the title should update on the same form instance rather than on a replacement.